The update test currently stops once the version check reports a newer release. It never proves that the client can fetch the installer that the version XML points to. A broken download link or package route on the backend would therefore go unnoticed until a real user tries to update. The test should also drive the actual update flow, the same way the app does, and confirm that the newer package is fully downloaded.

Right now the test starts the backend and points `AutoUpdate:RemoteConfigUrl` at the backend's version.xml. It then checks two things: `CheckForUpdatesAsync` returns false for the current version, and true once `store.ClientVersion` is bumped one major version higher. That only covers the comparison. The download step behind `IAutoUpdateService.StartUpdate` has no test at all. I want to hand the same XML URL to the updater, exactly as the app does, and wait until AutoUpdater.NET has the installer.

The cleanest signal I have is `AutoUpdater.ApplicationExitEvent`. AutoUpdater raises it only after the installer download completes, when it would normally shut the app down. Because a handler is attached, the test process is not terminated. To keep the URL, I capture the value of the settings assignment in a local `versionXml` and pass that to `StartUpdate`. The test hooks the event with a `TaskCompletionSource` and awaits it with `WaitAsync(TimeSpan.FromSeconds(15))`, so a broken download fails the test with a timeout instead of hanging.

Edge cases: `ApplicationExitEvent` is static, so the handler has to be removed afterwards so it doesn't leak into other tests. `TrySetResult` also tolerates the event firing more than once. The test project needs a `using AutoUpdaterDotNET`. The backend must serve an actual package at the URL the XML advertises; that still needs a look on the backend side. I'm renaming the test so its name says it now pins the download as well.